The local variable in GetSaveFile that holds the save-file dialog has an unclear name, `oprphyfile`, and it doesn't follow the naming style used elsewhere in the player controls. It should have a name that says it is a save-file dialog, so the method is easier to read and maintain. Behaviour should not change.

GetSaveFile creates a SaveFileDialog in a local called `oprphyfile`. If FileFilter is empty, the method sets it to the all-files filter. It shows the dialog and on OK sets DialResult, clears txtAABrowsePath.Text so TextChanged fires even for the same name, and assigns SelectedPath from FileName. Otherwise it sets DialResult to Cancel, and it disposes the dialog at the end. The name tells the reader nothing. I'm renaming it to `dlgSaveFile`, which matches the prefix style of this cleanup (`strPath`, `bDoNotChangeFont`).

This is only a rename of a method-local. Every use gets the new name: Filter, ShowDialog, FileName and Dispose. No public member changes, so no callers are affected. I'm deliberately leaving alone the quirks the comments describe, such as ignoring DefaultDirectory and clearing the text before assigning SelectedPath. That keeps behaviour identical. A test, if any, only needs to confirm that the OK and Cancel paths still set DialResult and SelectedPath as before.